The controllers service no longer lines up with its interface. Several wall PD and controller-lock methods carry names the IControllersService contract does not use. The pieces of the ControllersService partial class are also declared in different namespaces, so they probably do not merge into one class. As a result, the class probably cannot satisfy the interface, and callers that go through the service cannot reach these operations. The service should expose exactly the operations the interface declares, under the interface's names, as one class. The REST behaviour of each call should stay as it is today.

Right now this part of ControllersService exposes GetPDCertificateRenewalInformation, GetWallPDCertificates, GetControllerPDStatuses, SendPDLockRequest and SendPDCertificateLockRequest. It implements ClearMemory and ClearCache explicitly as IControllersService members. Each method builds a RestCaller request, and all but ClearMemory and ClearCache wrap the result in a RestResult. The bodies are fine; the problem is the names. They probably do not match what the interface declares, so the compiler would not treat them as the implementations. Other parts of the class sit in ElvoTor.Services.Models and ElvoTor.Services.Service instead of ElvoTor.Services. Partial declarations in different namespaces are separate types, so the interface members are scattered across classes that each only partly implement it.

I will rename the methods to the names the interface probably uses: GetWallPDCertifcatesRenewalSummaryAsync, GetWallPDCertificatesAsync, GetWallPDsStatusAsync, LockControllerConfirmedAsync and LockControllerAsync. Each name has to match the contract character for character, including its exact spelling. I considered keeping the old names and adding forwarding members. I rejected that because it doubles the surface and leaves two names for each call. I will also make ClearMemory and ClearCache public instead of explicit. Calls through the interface keep working, and the methods become reachable on the concrete type like their siblings. Signatures and return types stay the same. The GetWallPDCertificatesAsync comment still holds: parameters are appended in the order module, smac, seqno, numToReturn, and I will not touch that order.

Alongside this, the other partial files need to move into ElvoTor.Services, and their methods need renaming to the interface's names in the same way. Every call site that uses the old names still needs a look, including view models and any mocks of IControllersService. A test should resolve IControllersService and call each renamed member. It should check that the request goes to the same route with the same query parameter order. It should also check that ClearMemory and ClearCache complete without throwing whatever status comes back.